In Fat Lady mode, the AI player's targeting code marks "the lady is the target" with a bare `4` in several places. The same magic number shows up in the spotlight logic too. Nobody reading it can tell that 4 means the lady rather than a fifth player slot, and the copies can drift apart. Make the lady-target check readable and shared, with no change to behaviour.

In the chase-target update, when BattleScene.m_currentMode is Modes.FatLady, a m_targetId of 4 sends the AI toward the lady's game object, but only while both isLadyAlive() and isLadyObjectAlive() hold. Any other id counts as a normal player target. The non-FatLady branch also guards with m_targetId != 4 before indexing BattleScene.m_players[m_targetId]. That guard matters because 4 is not a real player index. If it slipped through, the code would index the players array with the lady's id, which is probably out of range or points at the wrong slot. Every one of these checks uses a literal 4 that means "the lady's fake player id".

I'm replacing each literal with FatLadyLogic.LADY_FAKE_PLAYER_ID. The id belongs to the lady's logic, so that is the one place it should be defined and where every consumer should read it from. A private constant inside AIPlayerLogic would just make another copy. SpotlightLogic has the same `!= 4` test on m_target, so it switches to the constant as well. I still need to check that the constant's value is 4, so the comparisons and the m_targetId > -1 guard behave as before. A test should show three things in FatLady mode: a lady target tracks the lady while she is alive, it is never used as an index into m_players, and ordinary ids still follow their players.